The list-view "toggle" context-menu item lives in the Web UI configuration controls. Its siblings, the copy and select-all menu items, already live in the shared WinForms common controls library. Other WinForms tools can't reuse the toggle item without depending on the Web UI configuration assembly. Make the toggle item available alongside the other shared list-view menu items, and keep every configuration dialog working as before.

In the object views control, the designer code creates the two toggle items, objectTypeListToggleDontDisplayMenuItem and objectTypeListToggleDisplayInOtherMenuItem, from Daldalio.Adaxes.Web.UI.Configuration.Controls.ListViewToggleStripMenuItem. The neighbouring listViewCopyStripMenuItem1 already comes from Daldalio.Adaxes.WinForms.Common.Controls. I am relocating ListViewToggleStripMenuItem into that common namespace, so every fully qualified reference to the old location has to point at the new one. That includes this designer file, the other configuration forms, and their field declarations. Files that refer to the type by its short name need a using directive for Daldalio.Adaxes.WinForms.Common.Controls.

I could leave a forwarding subclass in the old namespace, but that just keeps two names for one type. Designer files already use full names, so updating them is cheap. The behaviour should not change, and I still need to check that the class does not rely on anything that stays in the Web UI assembly. I should also search for leftover references, including resx or serialized type names. A build plus a quick check that the context menus still toggle item state in these dialogs should be enough.